When the "Places" option is switched on for a type‑3 book (one file per family group), each single file should end with a section that lists the places of the person and of that person's families. Where the GEDCOM gives a GOV id or coordinates, each place should carry the map links the user has ticked in the options: GOV, Google Maps, OpenStreetMap, Wikimapia, Historic Place, the themed Historic Place and uMap. Today no such section appears, so readers get no way to go from a place to a map.

The type‑3 output in AusOfb already writes its sections in a fixed order for each person: family data, siblings via AusGeschwister4, and media at the end when rdbMedLnkEnd is set. Nothing writes the places. Still, the data is being gathered. GedEin fills OFB.sPlI and OFB.sPlF per record, and OFB.aPlaces and OFB.sPlaces hold the GOV id and the latitude and longitude per place in columns 0, 1 and 2. Up to now Prep_sPlacesI and Prep_sPlacesF stored only the first place of a record, which suited the older places list and is too little for a per‑person section. I am changing them to collect every distinct place as a "¤a¤b¤" string, and this routine relies on that form.

I will add a routine, AusPlaces3(iA), called as the sixth step when OFB.boPlaces(0) is set. It builds a "¤"‑separated list, sPlacesPers, from the person's own places and from those of each family in OFB.sSortF(0, i), skipping entries that are -1. A helper, AddPlaces3, merges these without duplicates so that a place shared by a person and a family appears once. If the result is shorter than 3 characters, nothing is written. Otherwise I write a header row in the "gpn" span using OFB.sParT(9), which the test expects to read "Orte:". After that comes one row per place.

For each place I look up its index k in OFB.aPlaces. If the place is missing, it is printed with no links. If it has a GOV id and chkPlacesGov is ticked, the GOV link is added. The coordinate maps need sLa to be non‑empty. The zoom comes from nudOptLaLo. The two historic.place links are added only when Val of the latitude and longitude falls inside the boxes in txtHistLaO/LaU/LoO/LoU and txtHistSpLa…, with both bounds inclusive. uMap also needs a non‑blank map id in txtPlacesUmap, and it takes its server from cmbPlacesUmapSer and its zoom from nudPlacesUmap. I pass the stored strings into the URLs exactly as they are and use Val only for the range checks. The test expects "50.100000,8.600000" from "N50.1", so the stored form is probably normalized already. That should be confirmed rather than assumed.

A small MapLink function creates each anchor. It escapes "&" as "&amp;" in the href so the HTML stays valid, and it sets the image, alt, title and border="0". I could write each anchor inline, but with seven near‑identical links that would drift apart. I also chose not to reuse whatever produces the links in the separate places list, because that output has a different layout. Its code still deserves a look so the URLs stay alike.

Edge cases need care. A person may have no places at all. A place may have a GOV id but no coordinates, in which case only GOV is shown. Coordinates may lie outside the historic boxes. The "& """ guards handle Nothing entries in sPlI and sPlF. Because sPlacesPers is a class field, I reset it at the start of every call.

The test should insert a MAP with LATI N50.1 and LONG E8.6 under Oberdorf, then switch on chkPlaces, GoMap and OSM in type 3. It should check four things in dorf_3.htm: the "Orte:" header, the Google link right after "Oberdorf" with &amp; escaped, the OSM URL with zoom 13, and "Unterdorf" standing on its own in a colspan=2 cell without links. Afterward it has to reset the options so later tests are not affected.